When any collider rests inside a VR checkbox's trigger, the checkbox treats it as a finger. A crate placed in the box can throw errors or toggle the box. A resting object that is not a finger should leave the checkbox alone and unchecked.

Right now VRCheckBox.OnTriggerStay treats every collider that stays in its trigger as a fingertip. It takes other.gameObject.transform as the finger transform and begins checking whether the finger is behind the button, without asking what kind of object it is. An ordinary object like a crate with a BoxCollider sitting in the volume therefore runs through the finger logic. That can probably either throw, if it expects finger-only parts, or flip isChecked. The fingertips are probably the only sphere colliders that get near these boxes, so I will return early when the other object has no SphereCollider. Filtering by tag or layer would mean setting up project assets, and the component check needs none of that.

The test places a checkbox with a kinematic rigidbody and a trigger BoxCollider. It puts a BoxCollider crate at the same spot, runs for 0.2 seconds, and asserts two things: nothing containing "Exception" is logged, and isChecked stays false. I also update the header comment in the test file to list the VR checkbox.